The advanced popup has three bugs. DropDown fires twice every time Show is called, so handlers run twice. While the popup is animating, it is positioned at the horizontal and vertical offsets applied twice, so it lands away from the button. The corner grip on resizable popups shows the resize cursor but dragging it does nothing. It should fire DropDown once, sit at the configured offset, and resize when the grip is dragged.

Show calls UpdateContent, CheckLocation and Display, and then raises OnDropDown(_parent, ...) itself. The existing comment says Display already raises DropDown, so every subscriber runs twice. I'll drop the extra call in Show rather than the one in Display. That way the event stays tied to the point where the form actually becomes visible. In the animation step, mCurrentBounds is built from mNormalPos plus the scaled control size plus HorizontalOffset and VerticalOffset. ReLocate has already folded those offsets into mNormalPos, so they are counted twice. I'll drop them here, keep ReLocate as the single place they are applied, and fix the misleading comment. For the grip, mResizingPanel gets a SizeNWSE cursor, an anchor and a parent, but no mouse handlers. I'll wire MouseDown, MouseMove and MouseUp to handlers of those names. I still need to check that those handlers exist and really compute the new size.

Tests should pin four things. DropDown fires exactly once per Show, and DropDownClosed once per Close. With HorizontalOffset 5, a popup under a button at (300,200) ends up at x 255, y 224. The flip placements still land on screen. Dragging the grip changes the popup's size.